The change-desk test builds its own button by hand, an object named "ChangeDesk" with UIImageButton, UISprite and ChangeDesk. The mahjong scene the host sets up has no such button, so the test checks a button the running scene never has. The test should click the same button the scene builds.

Right now the test makes a GameObject named "ChangeDesk" itself. It adds a UIImageButton whose target is a UISprite on the same object, then a ChangeDesk component. The host's scene setup for the mahjong game builds base_score, TopBar, the table and the table root, but no change-desk button. So whether the scene is wired right never gets tested. I'll give the host's SubGameScene a ChangeDeskButton builder with the same parts, made through SceneObject with the name "ChangeDeskButton". The mahjong scene setup calls it, and the test uses it too, so both share one definition and can't drift apart. Keeping the hand-built copy in the test would leave the scene without the button. While I'm there, the leave tip gets the same kind of builder.

The test still calls GamingData.Init() before building the button and keeps its try block, which drives the click through ChangeDesk.FindNewSeat. It should still check that a click asks the hall for a new seat. The comment just needs to say the button now comes from the scene.